The word "Custom" is misspelled as "Custum" in the XIB parser's lookup method for custom class names and in the placeholder view classes that stand in for unresolved or unallocatable custom classes. The spelling should be fixed throughout so these names read correctly and are easier to find.

When the view builder makes a view from XIB data, it calls XIBParser.getCustumClassNameForObjectWithRef with the view's id. If a custom class name comes back, that name takes priority over the built-in type mapping. If the resolved type has no static alloc method, the code logs an error and falls back to a new CustumClassHadNoAlloc. In the Unity helper, type lookup returns typeof(CustumClassNotFound) when nothing matches. All of these identifiers use the misspelling "Custum". Nothing is broken at runtime, but the misspelling makes the names hard to search for and looks careless.

This is a rename with no change in behaviour. The parser method and both placeholder classes, including their constructors, have to be renamed together with this call site, or the build breaks. I plan to leave the log message text as it is. A compile of the whole project is the real check here. After that, I'll search for any remaining "Custum" references, including any reflection or string-based lookups of these class names, which would still need a look.